Several panels misbehave when they are reused. Opening the info panel instantly keeps the page and scroll position left from an earlier visit instead of starting at the top of page one. The side columns and the hide button's holder do not both slide between their own start and end positions, in either direction. When the language panel is closed by hand and opened again, it closes early instead of staying its full five seconds. Each should behave the same every time.

All three faults come from state that outlives a single showing. The info panel's instant open probably skips the reset that the animated open does, so the earlier page and scroll offset come back. The slide for the side columns and the hide button's holder probably works from shared or cached positions rather than each element's own start and end, so one of them ends up in the wrong place. The language panel's auto-close timer probably keeps running after a manual close, so a reopen inherits what is left of the old countdown.

I want each fix where the state lives. The instant open should share the reset with the animated open rather than copy it, so the two cannot drift apart. Each sliding element should keep its own positions. Every open of the language panel should restart its timer, or a close should cancel it. A single global reset would hide the symptoms without fixing the cause.

The tests pin down the timings. After an instant open, the info panel must report page 1 of 2, scrolled to 0.00. Both the return button and the hide button must be off screen after the intro and again after a hide and a short wait. For the language panel: open, wait 3, close, wait 0.5, reopen. It must still be on at 4 seconds, when a leftover timer would already have closed it, and off screen 2 seconds later. Alongside, the waiting panel's tap-to-close set in the frame it shows, and the settings sliders' select-button timing, need the same look.